The display window's styling code has redundancies. In two places it computes the text colour into a local and then recomputes the same expression when building the brush. The row-visibility loop also hard-codes its upper bound instead of following the row array. This is cleanup that should keep behaviour the same.

In both styling paths the code already resolves the colour into newColor, using the passed colour if given and otherwise SettingsWindow.textColor. It then builds the SolidColorBrush from an identical copy of that ternary. The brush should simply take newColor, so the choice lives in one place and the two copies cannot drift apart. The rows loop runs i from 1 while i < 5 and indexes lineRowDefinitions1. Bounding it by lineRowDefinitions1.Length ties it to the real array. Any other row arrays indexed in the same loop body probably have the same length, but that still needs a look before I rely on it.

Behaviour only stays the same if that array really has five entries. If it is shorter, the old literal would index past its end. This fits a wider cleanup across the project that removes duplicated locals and redundant ternaries elsewhere. A test should check that the brush colour matches the override or the default text colour, and that row heights follow SettingsWindow.lines: a row is shown when its index is below lines.